Several printing problems show up when one printer object is reused. A second receipt on the same printer loses its opening lines after an earlier receipt spanned pages. A paged receipt with no header rows either never stops paging or prints rows more than once. Each receipt-to-bitmap render leaves the paper twice as wide and three times as tall, so later renders and the reported maximum width are wrong. Rendering a receipt containing a QR code to a bitmap fails when the printer is not installed. Each receipt should print every row exactly once, and these calls should leave no lasting side effects.

Paging in setPrintContent depends on lastElementInPreviousPage. HandleHeaderAndPageCountLogic uses it to skip rows that an earlier page already drew: when the value is set and the row index i is below it, the method returns -1. setPrintContent resets pageCount to 1 but does not reset lastElementInPreviousPage. So after a multi-page receipt, the next PrintData call on the same printer starts with a stale index and silently drops its first rows. I will clear it to null next to the pageCount reset. A test should print a long receipt, then a short one on the same printer, and check that the short receipt's first and later lines all come out.

The skip condition also starts with headersData != null. When a receipt has no header rows, headersData is null and the skip never happens. Every page then redraws from row 0. That either repeats rows on every page or, if the page breaker keeps firing, pages forever. What I actually want is "skip unless this row is a header". A null header list contains nothing, so I will treat a null list as not containing the row and let the lastElementInPreviousPage check decide. When headers are present, the behaviour stays as it is now. The test should run a thirty-line headerless receipt with a small page breaker inside a task with a timeout. It should assert that PrintData returns 0 and that the page count is reasonable. It should also check that each line appears exactly once across the pages, which catches both the hang and any duplication.

PrintRec doubles m_PrintPaper.Width and triples its Height in place and never restores them. Drawing also advances m_PrintPaper.Y and grows Height. Every later call therefore starts from an inflated rectangle. GetPrinterMaxWidth probably reads from that paper, so it drifts too, and repeated calls soon request very tall bitmaps. Rectangle is a value type, so I can copy it into a local before changing anything and assign it back in a finally block. This restores the paper even if drawing throws. I would rather do that than divide the size back down afterwards, because division cannot undo the Y and Height changes made while drawing. The final bitmap is built from m_PrintPaper inside the try, so it still uses the scaled size. The test should call PrintRec twice with the same content and assert that both bitmaps have the same size and that GetPrinterMaxWidth has not changed. It should use a modest paper height so that even the tripled bitmap stays within what the drawing backend accepts.

The QR branch centres the image using m_PrintDoc.DefaultPageSettings.PrintableArea.X, the printer's hard left margin. When the printer is not installed, the bitmap path probably runs with no print document, and that access throws. With no document there is no hard margin, so falling back to 0 is the right answer. I will use a null-conditional with a 0 default and update the comment to say so. The existing bitmap test that includes QR and barcode rows should build its printer with a name that is not installed. That proves GetBitmap works without a print document.

Other places that touch m_PrintDoc in the bitmap path may have the same null risk and still need a look. Here I am only fixing the QR centring, because that is where the dereference sits in the drawing code.

These fixes are independent, but they share one theme: state left behind by one call on a printer instance should not leak into the next. Each test above targets one of those leaks.